The client session trusts whatever body length a packet header announces, up to nearly int.MaxValue, so a bad or hostile server can make it wait for or allocate a huge body instead of failing fast. Connecting by host name also misbehaves: an unresolvable name throws out of the DNS lookup instead of being reported, and a connect that completes synchronously with a socket error is treated as success. The session should reject oversized bodies and report these connect failures through LastError and its error path.

Every header filter in the protocols code, Package1, Package2 and the two branches of the combined filter, reads the body length with ReadInt32(true) after skipping five bytes. It rejects the value only when it is negative or above int.MaxValue minus the head length, so a header claiming 300000 bytes or far more is accepted. The project already has NetConstant.DEFAULT_MSG_MAX_SIZE, so I bound the length by that constant minus PACKETHEADLENGTH or PACKETHEAD2LENGTH. That keeps one configured limit rather than a new number in each filter. The negative check stays, and the error log and FilterState.Error path do not change.

In ClientSession, both connect methods call Dns.GetHostAddresses bare. For a name like "nohost.invalid" that throws. I catch it, store the message in LastError and leave the way the existing empty-result branch does. I still need to confirm that BeginConnectForIOS actually raises Error on that early return, because the test depends on it. When ConnectAsync returns false it has completed synchronously, and the code currently sets m_ConnectSuccess and calls OnConnected without looking at connectArgs.SocketError. I throw a SocketException for a non-success code, which probably lands in the surrounding catch that reports failures. That needs a look. While in the file, I make the debug report concatenate the endpoints directly instead of dereferencing Address and Port.

For tests, I turn the bad-sign case into a theory and add a header with a valid sign that announces a 300000-byte body. Both cases must raise Error, close the link, deliver no bodies and show the peer the end of the stream. I also drive Package1ReceiveFilter and Package2ReceiveFilter directly with oversized headers and assert FilterState.Error. A further test checks that an unresolvable host raises Error and sets LastError.